The Mark Territory mission in episode 2 cannot be played. Howling throws an error instead of marking the territory, and the step that moves the game on to spring throws too. The mission has no display name, and it does not start properly when its intro dialog closes. It also loses the marking when a save is loaded. A howl inside the den's territory should mark the part of the territory the wolf is standing in. Once the whole territory is marked, the mission should complete. Progress should survive a save, and reaching spring should move the story to the next mission.

Right now both RegisterHowl and ToSpring in MarkTerritoryMission throw NotImplementedException. The class inherits from Ep2Mission, which now gives me virtual InitGUIFinished and Resume hooks and a RunBehaviours helper. Ep2MissionManager gives me NextMission and SaveGame, and EncodedMissionStatus calls Resume on every unlocked mission after a level load. So the mission has to fit that lifecycle rather than set up its world only when it first begins.

In Resume I will do nothing unless FindDenMission.DenSelected is set. Otherwise I take the territory from PuppyManager.Den.Territory. If DenTerritory.SaveData has the same length as the wedge array, I take that array as the wedge qualities; then I point SaveData at the live array so later saves pick up new marks. The length check covers an old or mismatched save. RunBehaviours then starts the map behaviours.

InitGUIFinished calls Resume only on the real start, meaning finished is true and the mission was not already active. A second dialog close then does not run the behaviours twice.

RegisterHowl does nothing if Territory is null. A howl counts only when DistanceRatioFromCenter is at most 1. It raises that wedge's quality by howlMarkQuality, capped at 1. It then calls Display(false) so the map shows the marking. Completion fires once: it checks MissionIsActive, then TotalTerritoryQualityPercentage against completedPercentage, and clears the active flag before calling CompletedCallback.

ToSpring advances the mission chain and reloads loadTarget from a "Spring" save. Tests should cover howls outside the territory, the cap at 1, a single completion, and restoring a save whose length does not match.